An excluded property that has no author gets a placeholder author in `hWhoChanged`, but its value is stored as the integer 0. The event reporter reads author values as `DateTime`, so merging such a change element fails. The placeholder should carry a value the reporter can read, so these changes go through cleanly.

In `ChangeImporter`, when a detail's `hWhoChanged` is empty and `IsExcludedProperty` says its property is excluded, the code adds a fixed placeholder author from `StringTable.Get(638482110)` with the value 0. Everywhere else, author entries hold times, and the event reporter's `MergeChangeElem` probably casts each value to `DateTime`. A boxed int can't be unboxed to `DateTime`, so any change on an excluded property with no author probably throws once it reaches the reporter.

The fix is to store `DateTime.MinValue` as the placeholder value. It has the right type, and it already means "no time" in this method, where `detail.@when == DateTime.MinValue` is the unset case. I could make the reporter tolerate non-`DateTime` values, but that would spread the inconsistency instead of fixing its source. The comment should say why the value is a time.

A test should take a change on an excluded property and run it through `ProcessChanges` and then `AdChangeEventReporter.MergeChangeElem`. It should check that nothing throws and that the placeholder author's value on the element equals `DateTime.MinValue`.